When a webinar form is fully reset, the publish type stays on whatever the user last picked, for example Public or Limited, instead of going back to the default. A full reset should restore Private as the publish type. A date-only reset should still keep the user's choice.

The reset method in this webinar view model always clears tag-panel state. Inside the `if (!isDateReset)` block it then restores defaults for registration, ticker, thank-you, category and tags. Category goes back to the first `EventCategoryTypes` entry and `SelectedTags` is set to a fresh empty collection. Nothing in that block touches `IsPrivate`, `IsPublic` or `IsLimited`, so a full reset leaves the earlier publish choice in place. The fix belongs in the same full-reset branch. That keeps the existing rule that a date-only reset preserves settings. I'll set `IsPrivate` to true and both `IsLimited` and `IsPublic` to false, and update the comment so it names publish type among the settings a date reset keeps.

I still need to check whether these properties are mutually exclusive radio bindings whose setters toggle each other. That depends on assignment order, and explicitly clearing the other two guards against stale state either way. I'm assuming Private is the intended default; the declaration or constructor initial values should confirm it. Tests should cover two cases: a full reset after choosing Public or Limited ends with only `IsPrivate` true, and a date-only reset leaves the chosen flag unchanged.